When objects from the cmbObjs combo are saved to a contract, the kind of link is chosen by the item's own value, not by its object type. Virtual objects are then stored as road objects, or the wrong row is written. Each item should be linked by its real type, the same way Button_AddObject_Click does it.

The loop goes over cmbObjs.Items. It writes a D_VIRTUAL_OBJECT_CONTRACT when Convert.ToInt32(item.Value) is -1, and a D_OBJECT_CONTRACT when the value is greater than 0. The comment above it even says the value itself is being tested. But an item's value is its id in whichever table it comes from, virtual or road. So the id can never tell the two kinds apart. A virtual object with a positive id gets linked as a road object, and the -1 branch probably almost never runs. The type lives in the item's C_TYPE_OBJECT column, and Button_AddObject_Click already decides on that column.

I will make both conditions read item.GetValue("C_TYPE_OBJECT") and keep item.Value as the id that gets stored. Both checks use the same column, so an item matches at most one branch. A type of 0 or any other value below -1 matches neither branch, just as before. A test should save a contract that has one virtual object and one road object with positive ids, then check that each lands in the right contract table.